The ReflectHelper predicate that decides whether a model's first key field is filled in by the database has a name that hides its purpose. Callers in the Sqlite and MySQL insert paths read as if they check for a description. Rename it so key-handling code says what it does.

Today the Sqlite and MySQL providers call ReflectHelper.IsUseWithDescription on the first key field from getFirstDbKeyField<T>(). When it returns true, they remove that property from the hashtable before building the insert, so the table supplies the value. The locals holding the result, isHeadWithDescription and hasPrimaryKeyWithDesc, repeat the misleading wording. The behaviour is right, but the name says "description" where the meaning is "the table fills this key". So I am renaming the predicate to IsKeyFilledByTable and calling the locals autoIncrement. I am not adding a second method or a wrapper. Two names for one check would leave the old one in use.

Every call site has to move: the Sqlite and MySQL insert helpers, this test, and probably other providers that still need a look. The test keeps the same expectations under the new name. For Keyed, ID returns true and Seq returns false, which pins down that only ID is reported as filled by the table.